Several test classes each carry their own private HttpMessageHandler stub that answers canned JSON and records what was sent. This search-result job test has a nested Handler that stores request bodies in a list, and other suites keep near-identical copies with their own helpers for building JSON responses. The copies differ slightly, for example some record URLs and others record bodies, and every new test has to write yet another one. The tests should use one shared stub handler that can answer per request and record each request's URL and body, so the fakes stay consistent and are easier to write.

At the moment SearchResultJobTests builds its HttpClient over a nested sealed Handler. It takes the shared _bodies list and the Answer string, reads every request's content into the list, and replies 200 with Answer as UTF-8 application/json. The one test that inspects traffic parses _bodies[^1] with JObject and checks searchText, filter and size. Functionally that is fine. The trouble is duplication: the subscription tests, the authentication provider tests and the start tests each hand-roll the same kind of handler, and each in its own shape.

I want a single StubHandler in the Evvitor.Tests.Search namespace. It takes a function from the request to a response, has a static Json helper with an optional status, and exposes Requests entries that carry both Url and Body. Taking a function is more flexible than taking a fixed answer string, and the start tests need that because they switch on the path. Recording both fields means the auth tests can assert on URLs and the search and subscription tests can assert on bodies, all from one type. Widening the existing nested Handler and sharing that instead would not work, because it is private to this class and takes a fixed answer.

In this file I replace _bodies with a _search field built as new(_ => StubHandler.Json(Answer)) and hand it to the HttpClient. Field initialisers run before the constructor, so it is ready in time. The assertion reads _search.Requests[^1].Body. The System.Net and System.Text usings go, and a using for Evvitor.Tests.Search comes in. I need to check that StubHandler reads the body even when a request has no content, since the auth route probably sends GETs with no body. Its Json responses should also carry the application/json content type, which Refit's Newtonsoft deserialisation here probably relies on.

The other suites move over in the same pass. SubscriptionRulesTests uses a Backend() factory and reads Requests[i].Body. The auth tests compare Requests.Select(r => r.Url). StartTests turns its class into a static Backend function. The old Backend set RequestMessage on its responses, which Refit and EnsureSuccessStatusCode may read, so that needs a look. The existing assertions serve as the test: the last body still holds "proc", the filter and size 12, and the auth test still sees exactly one call to the user route.